The SAC model version API class no longer builds against the current REST connection. Its GET, DELETE, PostJson, PostJsonAsync and PutJsonAsync calls pass named arguments (restUrl, bodyContent, apiScope) that the connection's methods do not declare. The asynchronous undo-states fetch also relies on asking the generic async GET to fetch a fresh XSRF token first, and that GET does not offer this today.

The class should compile again and send exactly the same requests as before. The asynchronous undo-states call must still get a fresh token ahead of its GET, because that is how it differs from the synchronous overload.

Every REST call in this class names its arguments with restUrl:, and some add bodyContent: or apiScope:. The connection's generic GetAsync<T> declares relativeAddress, purpose and logWebException, so none of those names bind. The other verbs have their own names as well. As far as I read the connection's signatures, Get, Delete and DeleteAsync take relativeAddress, PostJson and PostJsonAsync take restAddress and json, and PutJsonAsync takes url and json. The compiler therefore rejects every call site here, even though the URLs and bodies being built are fine.

The smallest fix is to rename the named arguments at each call so they match the connection. I could instead rename the connection's parameters back to restUrl, bodyContent and apiScope, but that would break every other caller that already uses the current names. I also considered dropping the names and passing the arguments by position. I don't want to do that for GetAsync<T>, because it ends in two optional booleans, logWebException and the new token flag. A positional true could easily land on the wrong one. Named arguments keep that mistake out, so I keep them and only correct the names. The naming is uneven: restAddress for posts, url for the put, relativeAddress elsewhere. I follow it as it stands rather than tidy it in this change.

The asynchronous undo-states call passes forceWithNewXsrfToken: true. Today nothing on GetAsync<T> accepts that, so the connection needs it as an optional parameter defaulting to false. When it is true, the method first calls RequestCsrfTokenAsync against a Uri built from GetServerUrl(), and only then does the usual GET. Defaulting to false means every existing GetAsync<T> caller behaves as before and sends no extra request. The XML doc on that method should describe the new parameter. The comment in the undo-states method that talks about apiScope should now speak of the purpose, since purpose: "GetUndoStates" is what is passed through.

Nothing else in the calls changes. The URL building stays as it is: the double URL encoding of model and version ids, and the optional tenant query appended with ? or &. Response handling stays too: deserializing the copy-to-private response, returning the Delete string as Result, and ignoring the publish responses. The synchronous undo-states Get still does not force a token; only the async overload does, as its comment says. DeleteAsync is called both with a user id segment and without one, and both cases keep their current URLs.

I still need to build the solution and check whether other files call these connection methods with the old names. The rename probably reaches beyond this class, and those sites need the same correction. The OAuth and RFC connection pieces that change alongside are separate and don't affect this class's calls.

A test should pin down several things. Calling the async undo-states method must request a CSRF token from the server URL before the GET is sent. The synchronous overload and an ordinary GetAsync<T> call must not trigger that token request. Each version operation must still hit the same relative address with the same JSON body: copy-to-private, go-to-undo-state, publish-to-new, publish-to-existing and the edit actions. A test against a mocked connection that records method, address and body would cover the renames without a live tenant.